The AD9208 set-up wizard finds chip parameters by raw id strings such as "chip_dec_ratio" or "jtx_np_cfg", scattered through its code. A typo or rename breaks it silently. The chip class should expose these ids as shared, named values so the wizard and the chip agree on them.

Today the AD9208CaptureChip class publishes no names for its parameter ids, so the wizard repeats the literals itself. That covers clkdiv_ratio, Fs, chip_dec_ratio, chip_app_mode, fsx4mode, Fout, the JESD ones (jtx_l_adc, jtx_f_cfg, jtx_s_adc, jtx_hd_adc, jtx_np_cfg) and chip_i_only. Nothing ties those strings to the chip. I will put public const string fields on the chip class, next to the parameters they name. Public constants can be used in switch cases and attributes, and the class is the right owner. A separate lookup class would split that ownership again.

The values must match the current ids exactly, including case. "Fs" and "Fout" are mixed-case and easy to normalise by mistake. The wizard code probably needs its literals replaced with these constants, and I still need to check where they occur. The new tests use ids like "chip_dec_ratio" and "jtx_np_cfg" directly. A test that looks up each constant in chip.Parameters would pin the ids down.